The paging panel that flows its children into rows and pages splits pages in the wrong places. A row's height includes the child that overflowed into the next row, a new row inherits the previous row's height, and after a page break the current child's height and the row's width are lost. A single row taller than the available height also produces an empty page. Rows and pages should be measured from exactly the children they hold.

In the loop over InternalChildren, lineHeight is raised to the current child's height before the row-overflow check. When lineWidth exceeds size.Width, the child that overflowed starts the next row, yet pageHeight is increased by a lineHeight that already includes that child. lineHeight is also not reset when the row closes, so the new row carries the closed row's height into the page check. The page-break branch is wrong in another way. It sets lineHeight to 0 even though the current child has a height, and it sets lineWidth to that child's width even if the row in progress already holds earlier children. Nothing guards that branch either. When there are no closed rows, as with a first row taller than size.Height, it still adds an empty lines list as a page.

I plan to reset lineHeight to 0 when a row closes and only then take the Max with the current child. That way the closed row's height excludes the overflowing child and the new row starts from it. The page break gets a lines.Any() condition. It also stops touching lineHeight and lineWidth, because the row in progress moves whole to the new page and keeps its own measurements. An alternative is to clamp or drop the oversized row, but that would lose children, so I let it overflow the page. Tests should cover a row followed by a shorter row, a page break in the middle of a row, and a first row taller than the height limit producing no empty page.